When the material document form posts back, the document code it was opened with gets overwritten by whatever value comes back in the hidden field. The form can then lose track of which record it belongs to. The code passed in should stay as given.

Right now, while reading the posted hidden values (IsConfirmed, IsModified, Mode and others), the code parses "vMATDOCCOD" straight into AV7MatDocCod. That variable holds the document code the form was called with. Any postback therefore replaces the live parameter with the round-tripped value. The name wcpOAV7MatDocCod suggests a kept copy of the previous parameter value. It is probably compared against AV7MatDocCod somewhere to tell whether the caller has passed a new code. The posted value belongs in that copy instead, so AV7MatDocCod keeps what the caller supplied.

I could simply stop reading the field. That would leave the saved copy without a baseline after a postback, so any change check would probably misfire. Reading into wcpOAV7MatDocCod with the same int cast and the same "," and "." separators is the smallest fix. I still need to check three things: that wcpOAV7MatDocCod is declared and typed int, that AV7MatDocCod is set from the parameters on this path, and where the two are compared. A test should open the form for one code, post back, and confirm it still works on that code. It should also confirm that calling the form with a different code is recognised as a change.